After logging in to an account, the star counts in the world and level selectors stay stale, and a pack's count is not rebuilt when progress is reloaded. Players should see correct totals both while logged in and after logging out back to local progress.

Today the account test checks the internal totalStars value after login. That hides what players actually see. RequestPlay switches straight to the choose-world screen without refreshing it, so starCountWorldSelector can show an old total. When stars are recounted from the local levelPack, totalStars grows by v-1 for each level value of at least 2. Each pack's starsnumber, though, is never reset or added to, so the level selector's per-pack count drifts. My fix is to refresh the world selector inside RequestPlay. I'll also reset levelPkg.starsnumber and accumulate it in the same loop, rather than adding a separate recount pass.

The test should start from saved local progress by using SaveProgress(1, 2, 2), not just a bare Save. It should then log in and assert that the world selector reads "210 / 3000". Finally it should log out, choose world 1 and assert that the level selector reads "2 / 300", which proves the local per-pack count is rebuilt and not left at the account value.